The subtitle overlay code has a variable named `age2`. The name is unclear: it reads like a second age measured from some start, but it actually holds the milliseconds elapsed since the subtitle's end time. That same value drives both the 6-second hide and the fade-out opacity, so a misleading name invites mistakes when someone next tunes the timing. Separately, the transcript refresh declares `error` outside the block that is the only place it is used. Please make both easier to read without changing how subtitles show, fade, hide or report delivery issues.

In the overlay update, `end` is `visibleUntil` when that is positive. Otherwise it is `at + Math.Max(1000, spoken)`. The second variable in the same declaration is `now - end`, the time passed since the subtitle finished. If that value is over 6000, the overlay hides. Later it sets the opacity: above 4800 the opacity falls linearly as `0.88 * (6000 - x) / 1200d`, with a floor of 0.05, and otherwise it stays 0.88. Calling this `age2` suggests a second age counted from the start, which is the wrong idea. The comments already speak of "the 6000 ms after the end", so I'll rename it `sinceEnd` so the code says what the comments say.

I keep the value in the same multi-declaration next to `end` and don't make it a separate statement. The rename should be the only difference, so the hide check (`> 6000`), the fade threshold (`> 4800`), the 1200 divisor and the 0.05 floor all stay as they are. I have to update both places that use it, the early-hide check and the opacity expression. If I miss one, the code won't compile, so a missed use can't fail silently.

In the transcript/notice refresh, `string error;` is declared at method scope but only assigned and read inside `if (notice != null)`. I'll declare it inside that block where it is assigned. That keeps its scope as small as its use. The notice text logic stays the same: an active connection with an empty error shows the guidance text, an active connection with an error gets the "Subtitle delivery issue: " prefix, and otherwise the disconnected message shows. I should check that no other local or later code in that method uses a name `error` that moving it would clash with or leave dangling. The compiler will flag either case.

Nothing else should need to change. A check should still pin the behaviour down. With no `visibleUntil`, a subtitle stays at 0.88 up to 4800 ms past its end and is around 0.44 at 5400 ms. It is hidden after 6000 ms past the end. The notice text for the active, active-with-error and disconnected states must match the current output exactly.